The LED and button code compares against bare magic numbers. Examples are the effect cutoff 128/0x80, region type 3, LED types 1 and 3, and function ids such as 25, 12–15, 208, 209, 95 and 210. These comparisons should go through the named enum values so the meaning is readable and stays consistent, with no change in behaviour.

In this file, two places build LED params for the device, and each tests `effect >= 128`. When it matches, the ActiveEffect of the default profile is sent for that region (`ProfileDefalut.LedParams[param.ID]`). Other classes do the same cutoff, some writing it as 128 and some as 0x80. The number says nothing about what it stands for. If the boundary ever moves, someone has to hunt it down by literal value. I'll compare against `(byte)LedEffect.ADAPTIVE` instead. That assumes ADAPTIVE is 128, which I still need to confirm in the enum definition. If it isn't 128, this stops being a pure rename.

The same cleanup applies to the sibling files. LedRegionType defaults (3) become LedRegionType.PIC. LED type checks 1 and 3 become TgLedType.Single and TgLedType.Rgb. Function ids become FunctionIndex members. The `effId` copy that only mirrors `effectId` can go. Because the enum is cast to byte, the `>=` comparison stays an int comparison after both byte operands are promoted. A test should check three things: an effect of 127 is sent unchanged, 128 is replaced by the default, and 255 is replaced by the default.